The guard that decides whether the probe may run is named RefusesToTouchRealSave, but it returns true when the save folder is safe. Called as "if (!RefusesToTouchRealSave(log)) return;", it reads backwards. Rename it so the call site says what it means, with no change in behaviour.

Right now the probe calls RefusesToTouchRealSave(log) and returns early when the result is false. The doc comment says the method returns true if the probe is safe to run. It inspects the save folder under Application.persistentDataPath and rejects cases like a roguelike character whose CharacterPresetFileGuid is empty. So the name says the opposite of the return value. At the call site, "not refuses" reads as "go ahead", which is backwards, and a future edit could easily flip the condition by mistake. I'll rename the method to SaveFolderIsSafe, so "if (!SaveFolderIsSafe(log)) return;" reads the way it works.

I'm not inverting the return value to match the old name. That would mean reversing every return inside the method and would risk getting the logic wrong. The doc comment already describes true as safe, so it can stay. This is a pure rename, and the method is private, so only this file should use it. I'll still search for other uses. No test is needed beyond checking that the build succeeds and the guard still blocks the same save-folder states as before.